The shared game enums now use new member names. The coin shop window still refers to the old ones, so it no longer builds. Examples are the coin types for the guild, raid and event tabs and the "OK" trade result. The window should work against the current names and behave as before. Each tab should request its own coin shop list and show the matching coin balance. A successful prize trade should still show the success message with the item name.

Right now each tab handler moves the page scroll to the first page and calls SendRequestCoinShopList. The guild tab passes e_CoinType.GUILD, the raid tab RAID, and the event tab NORMAL. The list result handler calls ShowTab with those same values, paired with guildCoin, raidCoin and eventCoin. OnRecvGmsvTradePrizeResult checks for e_CoinPrizeTradeResult.OK. The enum definitions no longer have those names: the coin types are now Guild, Raid and Event, and a successful trade is Success. The event tab's NORMAL value becomes Event, which also lines up better with the eventCoin it is shown beside. I could put aliases for the old names back into the enums, but that leaves two names for one value. Updating the callers seems cleaner.

Other code must move in step. CoinShopUseMessage keys its result-to-message table by e_CoinPrizeTradeResult, and the window calls GetMessage(param.result) on success. That table's keys need the same new names, or it no longer builds either. The chat system, the debug chat command, the raid key window and the player movement code use other renamed enums too and need the same treatment. A test should check three things. Each tab sends the intended coin type. ShowTab gets each coin type with its own balance. A Success result formats the message with TradeItemName and then clears it.